The device model attribute factories call CommunicationConfigCDIReadWriteAttribute with a plain integer literal, usually 0 or 0x00, as the third argument. Now that the attribute's constructor set is changing, those calls no longer clearly resolve to the intended overload: they either fail to compile or risk binding to the wrong constructor. Every call site in the device model should keep describing exactly the same CDI address (the same first number, second number and sub-value 0) with no ambiguity. Otherwise parameters could read or write the wrong device value, or the device model would not build.

Every parameter in this file gets its device address from a call such as CommunicationConfigCDIReadWriteAttribute(26, 252, 0), each in its own static helper like C4W_GasType_1_Attrs or C4W_ConcentrationCoefficientA4_1_Attrs. The first two numbers select the location. The comment near the top stresses that a second number must not be reused within the container, because two parameters sharing an address would read and write the same device value. The third argument is always a bare literal 0. In C# that is an int constant, and the compiler has to find a matching constructor by implicit conversion.

That works while there is only one candidate. As the attribute's overloads change, a bare 0 probably converts equally well to more than one third-parameter type, since an int constant converts implicitly to byte and also to other integral or enum types. The compiler then either reports an ambiguous call or picks a constructor I did not intend. The intended meaning is a byte sub-value, and the other device model files use the same pattern, some in hex form, for example (0x0037, 0x000E, 0x00) and (0x005E, 0x0008, 0x00), and some in decimal, such as (16,15,0). So the cause is the same everywhere: the literal's type is left for overload resolution to decide.

The fix I want is to state the type at each call site by casting the third argument to byte, as in (26, 252, (byte)0). That pins every call to the byte-sub-value constructor. It needs no reshuffling of the attribute constructors and does not change which address any parameter uses. I could reorder or rename the constructors so the literal binds uniquely again, but that would make correctness depend on the details of overload rules that are easy to break the next time a constructor is added. An explicit cast is local and obvious to a reader. It also matches what these files already do elsewhere, such as ConstantRangeAttribute((byte)0x00, (byte)0x3B). I leave the first two numbers as they are. Only the sub-value's type changes, not its value.

There is a related wrinkle in another file. Some calls use the four-argument form with a leading readable flag, written with named arguments: isReadable:true, and readable:true, writable:false on DeviceReadableWritableAttribute. I turn those into plain positional arguments, which probably avoids dependence on parameter names that may shift with the constructor changes. The four-argument calls keep a bare 0x00 as their last argument. I need to check that they still resolve to the intended overload and do not become ambiguous.

This is a sweep, not a single edit. Every generated attribute file that constructs CommunicationConfigCDIReadWriteAttribute with a literal sub-value needs the same treatment, whether it is written in decimal like (16,15,0) or hex like (0x0037, 0x0035, 0x00). Spacing and layout differ between these files, so a blind textual replace would miss some call sites. I will search for every constructor call and rely on the compiler to flag any that are left.

For testing, building the device model is the first check, because an ambiguous call fails compilation outright. Beyond that, a test should reflect over the decorated parameters and assert that each CommunicationConfigCDIReadWriteAttribute reports the same first number, second number and sub-value as before, with the sub-value still 0. Within a container, no two parameters should share the same second number, which is the invariant the file's comment describes.